When a client adds or updates an application profile at a URL naming the application and the profile (by name or id), the stored profile follows whatever application, id and name the body carries. That can overwrite or create a different profile than the one addressed. The URL should decide which profile is written.

Right now the action only checks authorization and then passes the deserialized body straight to mProfileService.AddOrUpdateApplicationProfile. Nothing ties value.Application, value.Id or value.Name to appName and profileNameOrId from the route. A mismatched or careless body can therefore land somewhere other than the resource the URL names. I want the route to be the source of truth. I set value.Application to appName. Then I look up the existing profile with GetApplicationProfileByUser using the route segment. If one exists, I take its Id and Name, so the update hits that record. If not, a segment that parses as a Guid becomes the new Id. Otherwise it is treated as a name, and I assign a fresh Guid.
Rejecting mismatches with a 400 is the other option. Overriding matches the PUT-to-URL meaning better and keeps older clients working. One edge case: a new profile addressed by Guid keeps whatever Name the body sends, which may be empty. The service's validation probably handles that, but it needs a check. Tests should pin four cases. A body with a different Application or Id is rewritten. An existing profile addressed by name keeps its id. A new Guid becomes the id. A new name gets a generated id and that name.